The form layout code breaks in a few common situations. Loading a layout file that is missing or locked throws instead of returning false with an error message. Saving settings throws an invalid cast when a combo box holds items that are not strings. Refreshing the GUI tree from settings crashes on list box entries that have no live control, and when any error happens in one node, that node's children are never refreshed. The layout loader, the settings collection and the update walk should handle these cases and keep going.

The layout loader sets retVal, errorMessage and guiForm up front and wraps only the deserialization in a try. The FileStream is opened in the using header, outside that try, so a missing file, bad path or denied access throws straight out of a method that otherwise reports failure through its return value and errorMessage. I'll put an outer try around the whole using block. Its catch fills errorMessage with the same "Cannot load layout from" text plus the exception message and sets retVal to false. The inner catch for deserialization errors stays as it is.

When settings are collected from a ComboBox, the code casts SelectedItem to string. Items added from PossibleValues are arbitrary objects, so that cast throws for anything that isn't already a string. Calling ToString() covers strings and everything else. The null check just before it stays, so an empty selection still stores "".

In iterateGUIFormUpdate, the ListBox branch casts currGUI.parentControl and then calls BeginUpdate, Items.Clear, Items.Add, EndUpdate and SetSelected on it without checking for null. The code just below already tests currGUI.parentControl != null, so a node without a live control is clearly expected. I'll guard each call on oo and keep refreshing getOptionalPropListBox regardless, so the option list still tracks PossibleValues. The bigger problem is the recursion over currGUI.childProp. It sits inside the try whose catch is empty, so any exception in a parent node silently skips the whole subtree. I'll move that loop after the try/catch so children always get updated. I'm leaving the empty catch alone: one bad node still shouldn't abort the walk, and changing what gets swallowed is a separate decision. One side effect to keep in mind is that children of a failing node now run against whatever partial state the parent left behind.

Tests should cover a few cases. A nonexistent file passed to the loader should return false with the expected message prefix. A ComboBox whose selected item is a non-string object should store that object's ToString in mySettings. An update over a ListBox node with a null parentControl should still fill getOptionalPropListBox and not throw. A tree where a parent node throws during update should still show its child nodes updated.